Deleting an NPC from the board, whether by its private id or by clicking its tile, doesn't remove it. Only tile objects get deleted. Placed NPCs should be removable the same way tile objects are, so authors can clean up a scenario's board.

The delete path finds the BoardObjectControl to remove in UserDataManager.ObjectDataControlList. It matches either on PrivateId, when one is given, or on Location, and it only accepts entries whose ObjectData.ObjectType is Character or Object. A placed NPC probably carries ObjectType.NonPlayer, so it never passes that filter. deletingObject stays null and nothing happens. I'll swap Character for NonPlayer in both branches so the two lookups stay consistent. I'll keep the filter rather than drop it, because dropping it could catch other kinds of entries on the same tile or with the same id.

A related menu now sets CreateObjectCommand.PrivateId from the chosen name instead of character.PrivateId. Lookup by private id therefore has to line up with whatever the placement stores, and that still needs a look. A test should place an NPC through the object window with a private id and delete it by that id and by its location. It should then check that NpcOnBoard no longer finds it and that tile objects still delete as before.